The converter maps the identifier pair 44aa6e84-6901-4885-917e-34a4fcc47e59 / 6b4bbb25-fc82-4f91-9858-591505d678a1 to the wrong value. It yields 13 "T" when it should yield 10 "P". Records carrying that pair are therefore misclassified, so the mapping needs to produce the correct value.

The theory in ConverterTests pairs two GUIDs with an expected numeric value and name. The other rows are 4 "Alloy20", 6 "CCIDrag" and 3 "VendorSpecific". For the 44aa6e84 / 6b4bbb25 pair the test currently expects 13 "T". That is the bug, and the test has been locking it in. The lookup in the converter, probably a table or switch keyed on these GUIDs in another file, sends this pair to the wrong entry. The correct target is 10 "P".

I'll fix the mapping entry where it is defined rather than add a special case, so the lookup stays a single source of truth. I still need to check whether "T" is reached by any other pair. It probably should stay reachable if another pair legitimately maps to it, so I won't remove it. In this row I'll expect both the number 10 and the name "P", so the test catches any case where the value and its name drift apart. The remaining rows stay unchanged as regression guards.